When a footprint is added to or removed from a board, the per-net bookkeeping does not record it under the nets its pins actually carry, so net-based lookups miss it. Footprints should be registered against their real nets so net queries, highlighting and connectivity stay correct.

The add handler and the remove handler both switch on the item's bit type. For copper they key on `SharedNetName`, and the `FootPrint` case passes `obj.SharedNetNames` to `addObject`. A footprint spans several pins on different nets, and `SharedNetNames` is probably a stored shared-name property that does not reliably list every net the footprint touches. So the footprint ends up registered under too few nets, or the wrong ones, and lookups by net miss it.

The footprint already offers `GetNetNames()`, which probably gathers the names from its pins when called. I'll use that in both `FootPrint` cases so the two paths build the same key set. The other cases keep using `SharedNetName`, since those items carry a single net. I'd rather not patch `SharedNetNames` itself, because other code may rely on what it means now. Edge cases are a footprint with no connected pins, which should give an empty set, and pins that repeat a net. A test should add a footprint whose pins sit on two nets and check that it is found under each net.